When Nell lands on or leaves a moving plant platform, her special-layer flag should turn on and off. Today it never does. Instead the plant looks for a Nell_Script on itself, which it doesn't have, so Nell can't use her special layer while riding the plant.

In RG_PlantMoveScript's collision enter and exit handlers, the plant re-parents whatever touches it, which is expected. When the colliding object is named "Nell", it then calls base.GetComponent<Nell_Script>() to set isUseSpLayer to true or false. That lookup runs on the plant's own GameObject, not on Nell's. The plant probably carries no Nell_Script, so the call returns null and throws. If a Nell_Script did happen to sit on the plant, the wrong instance would get the flag. Either way, Nell's real isUseSpLayer is never toggled.

The fix is to fetch the script from the thing that collided, collision.gameObject.GetComponent<Nell_Script>(). The name check already tells us that object is Nell. The stage test pieces put Nell_Script on the object named "Nell", next to her collider, so that lookup should resolve. The re-parenting stays the same. A test should pin down that the flag is true on Nell after she enters the plant, false after she leaves, and that neither call throws.